Two stale values in the game manager cause trouble. The boss flag stays true after the last enemy is gone. Walking away from an item leaves it remembered as the nearby item. Both should reflect the current scene: no enemies means no boss, and out of reach means no nearby item.

The enemy scan loops over enemies found by tag and sets bossInScene once any of them has a Boss component. Nothing clears the flag first, so with no enemies it keeps whatever it was last frame. Anything keyed on that flag can then act as though a boss is still present after it has been destroyed. I'll reset bossInScene to false before the loop so the flag is recomputed every pass. The environment test can then drop the dummy grunt it spawns after destroying the boss, because an empty scene must now restore the light on its own.

For items, the distance check already sets isOnItem to false when the player is out of range, but closeItem stays set. The same out-of-range branch should also clear closeItem so the old item is not carried forward.

The GUI probably reads closeItem to draw the pick-up prompt, but I still need to confirm that. The level test should move the melee character out of reach and check that the "Press E to pick up" prompt disappears. It should then move back and pick the item up.